The test MigrationsAreAppliedInNumericOrder builds each migration's SQL by pulling the version number back out of the file path it has just made, and parsing it a second time. That makes a simple test hard to read and easy to break. The SQL should come straight from the version number, and the test's behaviour should stay the same.

Right now the test builds a list of full file paths, 2.sql through 10.sql, in the SQLiteMigrations folder under ProgramRunner.BinDir. Then, for each path, it calls Path.GetFileNameWithoutExtension to get the version back as text, and calls it again with int.Parse to get the previous version. That round trip exists only because the paths were made first. It ties the SQL body to the file naming, and a typo in either place fails in a confusing way.

I will keep the plain integers from Enumerable.Range(2, 9) instead. Each body becomes "UPDATE Meta SET Version = n WHERE Version = n - 1". The path is built where the file is written, and again in the finally block where it is deleted.

Building Path.Combine(folder, n + ".sql") in two places is a small repeat. I accept it because it keeps the path rule in one plain form and makes the version the thing the test is about. The files, their contents and the cleanup stay exactly as they are, so the check that only numeric order reaches version 10 is unchanged.